Form1 does not build as one class. Its controls are spread over several partial parts: the parts that wrap each control in a property with event wiring, and the part that creates and lays out the controls. The private fields behind those properties (buttons, menu items, the timer, the numeric up-down, the always-on-top check box and the rest) are probably declared in more than one part. Each backing field should be declared once, so that the form compiles, opens, and can be driven by automated player tests.

In this part of Form1, each control that has a handler is a pair. One half is a private field such as _Button_GetNumber, _Timer1, _MI_SaveBingoGame or _CB_AlwaysOnTop. The other half is an internal virtual property whose getter returns that field and whose setter moves the event wiring. The doc comments say this is on purpose: assigning a new control through the property detaches the handler from the old control and attaches it to the new one. Plain controls without handlers, like RTB_Temp and the ContextMenu entries, are auto-properties and need no field.

Form1 now gets an InitializeComponent that creates every control through its property, so the setters do the wiring. The fields behind those properties should sit with that construction code, in one place. While this file still declares its own copies, the class probably has two members with the same name for each field, and C# rejects that. The other partial part that holds NUD_WhichCard, ButtonEditCards, Button_UpdateCard and similar has the same problem and needs the same fix. That file also imports BigBingoCard.My, which should go.

I could instead keep the fields here and drop them from the layout part. I don't, because the layout part builds every control and names everything the form owns, so the declarations belong there. The property parts then hold only behaviour: getter, setter and handler wiring. Keeping the fields next to the properties would split "what the form contains" across files again. I only drop the field lines and leave the properties exactly as they are, so that the getters and setters still refer to the same names.

One small thing to check is the doc comment about timer ticks running on the UI thread. It sits just above the _Timer1 field. Once that field is gone, the comment attaches to the Timer1 property, which is where it should be. The same applies to the summaries above NUD_WhichCard and ButtonEditCards in the other part. I also need to make sure every field I remove here is really declared in the layout part, with the same type and name. If one is missing, the getters and setters that use it won't compile. The remaining properties further down this file, which I haven't gone through yet, still need the same check.

A test should drive the real form: create Form1 in a scratch directory, show it, and click its controls. The point is to prove the form builds and that handlers wired through the setters actually fire. Clicking Button_GetNumber or Button_Bingo should change the form's state in a visible way. Looking up squares by name under Form.Controls, and pattern squares under GroupBox1 and GroupBox2, should find the controls InitializeComponent created. A test that reassigns one of these properties and checks that only the new control raises the handler would pin down the detach-and-attach behaviour these properties exist for.